The automated area runner cannot yet reach three screens. It cannot file an asset under a chosen category and reload by that category, save and reload a named list in the SMS manager, or set a registry sponsor. Jobs named "category", "sms list" and "sponsor" should drive these screens so tests can cover them like the other areas.

Area_Steps picks a step routine by job name. Most asset cases pass the remaining fields through job.Skip(2).ToArray(). The new jobs each carry a single argument, so I take job(2) directly. For "category" and "sponsor" I split that argument on "|": category needs a title and a category name. Sponsor probably needs several fields too, but I still need to check how Registry_Steps.Sponsor reads them. "sms list" gets only the list name. I add the cases next to the other asset cases. The routing stays a flat Select Case, so no new structure is needed.

The SMS list flow opens the Sms_Lists window from the manager, and nothing answers that window today, so the run would stall. I chain Messages_Steps.Answer after Email_Steps.Answer with OrElse. It returns False for any window that is not Sms_Lists, so every other dialog still falls through to the checks that follow. The category flow's Asset_Add and Asset_Load windows rely on Asset_Steps2.Answer being consulted somewhere already, and that still needs a check. A test should run "sms list" with a name such as Choir. It should then expect the saved-list message and a "LIST" line that reports the loaded list's title and its row count, with no ERROR or UNUSABLE in the output.